Water banks don't exist in the game yet. The bank lookup always finds nothing, so a scripted event cannot mark the nearest bank, and thirsty residents have nowhere to drink. The location's lakes and rivers should produce real banks. The event test should show that a NearestBank location marker lands on the bank nearest the settlement, alongside the existing position marker.

Right now BankManager.findNearest returns null and init does nothing, because the terrain was treated as having no water. That means a SetLocationMarker with marker_type = NearestBank has nothing to point at. The event test only covers Position markers, so this gap goes unnoticed. Once banks are real, meaning dry, active navigation nodes linked to a water node, the NearestBank marker becomes something worth testing. Drinking at a bank will rely on the same lookup.

In the event test I'll put a NearestBank marker before the existing Position marker. I'll keep that as its own action so FocusCamera with LastMarker still targets 600 500 and the existing single-position assertion still holds. To get the expected spot, I'll call BankManager.findNearest on the settlement position, then check that markersAt that bank's x finds exactly one marker. Comparing by truncated x is coarse. It could in principle collide with the 600 marker, but that probably isn't a problem on this terrain. If it were, markersAt would find two markers there, and the bank assertion itself would catch it.